A booster timer that starts late in the evening breaks once midnight passes. The day-change check sees a new date and re-enables the button right away, even though the countdown has not finished. The remaining time should carry across midnight so the booster stays locked until its timer really ends.

Right now, when the stored date differs from currentDate, the "Day has passed" branch calls enableButton(false) with no further check. The booster is treated as ready even if it was started a few minutes before midnight and its duration has not run out. On top of that, the timer configuration subtracts _startTime from mockTime. After midnight the current clock time is smaller than the saved start time, so _timeForChangeSec comes out negative and _remainingTime ends up longer than the full duration.

I'll narrow the day-passed branch. If exactly one day has passed (currentDate - _int_oldTime == 1) and the current time of day, from TimeManager.sharedInstance.getCurrentTimeNow(), is earlier than the time saved under saveThisBoosterName, I call _configTimerSettings() and keep counting down instead of unlocking. In _configTimerSettings, a negative elapsed span gets one day added so the arithmetic wraps across midnight. A gap of two or more days, or a later clock time, still unlocks as before.

Tests should cover a start at 23:50 with a check at 00:10 the next day, a check after the saved time on the next day, and a gap of several days.